The advert manager misbehaves in two ways. Each call to Instantiate subscribes the interstitial callbacks again, so a single ad event can fire its handlers several times. When the ad server returns a body that does not parse to a JSON object, reading the ad fields throws. Handlers should run once per event, and a bad response should be skipped without a crash.

Right now Instantiate adds OnFailedToReceiveAdInterstitial and OnReceiveAdInterstitial to the AdmobAdAgent events without checking anything. If Instantiate runs more than once, the same handler is attached again and runs once per subscription. I want to keep the entry point as it is, so the simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first call still works. I'll use the same idiom for the alertButtonClickedEvent subscription in PLManager's DialogMessage.

In the response handler, the result of MiniJSON's Deserialize is cast with as IDictionary, and that gives null for invalid JSON or for a non-object value. The Contains calls then fail. I'll guard both lookups with a null check, so a bad body leaves adImageURL and adNavigateURL unchanged. A test should call Instantiate twice and check that a handler runs once. It should also feed in invalid JSON and a JSON array and check that no exception is thrown.